The Android image renderer no longer builds against the current shared code. The image control's filter-mode and mask-animation-mode values now carry different names, and a bare `Rect` in the Android renderers is ambiguous. The renderer should compile again and keep behaving exactly as before: the same tint blending per filter mode, and the same skip when masked animation is off.

The renderer maps `DordarioImage.FilterMode` onto `PorterDuff.Mode`. Today `DST` maps to `SrcIn` and `DST_ON` maps to `SrcAtop`, with `SrcIn` as the default. The masked-animation routine returns early when `MaskedAnimationMode` equals `DISABLE`. The shared enums were probably renamed to `SrcIn`, `SrcAtop` and `none`, so these references break. I only change the enum names. The PorterDuff result for each case stays the same, and so does the early return. The masked-animation routine reads `element` before its null check, and I leave that untouched. The renamed enum is probably also used in XAML or other renderers, so those uses still need a look.

The `Rect` problem probably comes from both Android.Graphics and Xamarin.Forms being imported, each with its own `Rect`. I could fully qualify every use. A file-level `using Rect = Android.Graphics.Rect;` alias is smaller and keeps the method bodies as they are. The gradient view renderer gets the same alias. A test should pin down that each filter mode still produces the same PorterDuff mode. It should also check that mask mode `none` still exits without touching the image.